Several GUI test classes in the config client extension tests each carry their own identical private helper that walks a control's children recursively. The copies should be merged into one shared place so that every test finding dialog fields by name or type uses the same walk. That way the tests stay consistent and a fix only has to be made once.

Right now each of these test classes ends with the same private static Descendants(Control) iterator. It yields every child in control.Controls and then recurses into that child, so the walk is depth-first, parent before children. The copies differ only in whether IEnumerable is fully qualified. The tests use it to find things like a ComPortComboBox and its inner ComboBox, grid views, tree views, buttons and the Save button of a file dialog. Keeping a copy per class invites drift. I'll move it into one internal static class in the Ixdalin.Tests namespace and call it by its qualified name. I prefer that over an extension method because the call sites stay close to what they are now.

The shared version has to keep the exact same order. Calls such as OfType<ScheduleTabCtrl>().Last() and FirstOrDefault on the dialog's ComboBox depend on that order. Every class that has a copy needs its private method deleted and its calls updated, and there are probably more than I've listed. No new test is needed, because the existing GUI tests passing unchanged shows the behaviour is the same.